After a successful login, any failure while setting up the main window goes unlogged and the app is left running with no window. Such failures should be logged and the application should shut down cleanly so the user isn't stuck with a phantom process.

Right now the login-success path logs "begin loginsuccess" and then calls Dispatcher.InvokeAsync(ShowMainWindowAfterLoginAsync) without awaiting it. Because the call is fire-and-forget, an exception thrown while the window is being set up never reaches the surrounding catch. It is never written through LogHelper.Quote.LogError, and nothing tears the app down. The existing comment even admits this. Since ShowMainWindowAfterLoginAsync is itself async, InvokeAsync yields an operation whose Task wraps an inner Task. I need to await .Task.Unwrap() so I observe the inner task's failure and not only the completion of the dispatch.

Once the exception reaches the catch, logging it alone would still leave a windowless process. So I also request Application.Current.Shutdown(). I marshal it through the Dispatcher because this catch may run off the UI thread. Shutdown shouldn't be called from a background thread. I don't block on that call. I update the comment to say the result is now awaited. A test should make the window setup throw, then check that the error is logged and shutdown is requested.